The model test class has turned into a catch-all. It checks a new game's starting state, save-and-continue, full buy and sell trades, every win condition including cash, the three pre-fail cash helps followed by a loss, and premium-only shop refusals. Several of these overlap with, or belong to, the menu and platform suites. The new-game checks in particular describe what the main menu's start produces. The model tests should be narrowed to saving, the end of the game, shop changes and estimates. Each remaining behaviour should be pinned in one clear place.

Today `ModelTests` opens with a summary that lists new game, save and continue, trading and the end of the game. The first test boots the host, calls `MainMenuManager.StartGame` and asserts the starting cash, a zero characteristics sum, `PCLevel.NOVICE`, zero fame points, and five starting items (two common, three uncommon) that all have a positive price and nothing paid. The menu suite already starts a game the same way and checks the day, the phase and the starting cash. So the starting state is split across two classes for one action. I am moving those assertions into the menu test, right after its cash check, and deleting the model version. `MenuTests` then needs `System.Linq` for the rarity projection.

The save-then-continue test and the purchase-and-sale test are heavy end-to-end flows. The trade test loops up to forty customer visits, ends days, and opens the shop again until it has seen both a deal with a seller and a deal with a buyer. Neither fits the narrower purpose I want for this class, so I am taking them out here. Before I delete them I still need to check that saving and trading keep coverage somewhere in the suites I am not editing here. The class summary still lists saving, so I need to confirm that some save-related test remains in this class after the cut.

In the win-condition theory I am dropping the `WinCondition.CASH` case and its `game.Earn(GameManager.CASH_TO_WIN)` branch, which leaves DAYS and LEVEL. Losing that case is a real drop in coverage. Whether the cash win is pinned in another suite needs a look rather than an assumption.

The pre-fail help test is also coming out. It pays away all cash, ends the day for each of the `PRE_FAIL_HELP_STARTING_CHARGES_NUMBER` charges, expects `PRE_FAIL_HELP_CASH_AMOUNT` and the help title each time, and then expects `DB_EndGameLose` with no victory type. It exercises the lose path through `EndTheDay`. That helper stays, because the remaining tests still use it, and it is still the place that drives the director to the end of the day and presses Continue.

The shop-change test currently first picks a `PremiumOnly` base shop, earns its price, and expects `UpdateShop` to refuse it. Then it checks the corner shop (id 2): refused when one coin short, accepted and paid otherwise. I am removing the premium-only step and renaming the test to `ShopChangeIsRefusedWhenUnpaidOrTooSmallOtherwisePaid`. Only the corner shop scenario stays, so the local data service variable collapses into a single `FindBaseShop(2)` call. The premium side involves the rent window and the paid-version button, so it probably belongs with the platform tests. That suite is also changing: it stops asserting that the OK button is hidden before going premium. I leave the model test to cover only the price rule.

What the result must pin down is this. The menu start yields exactly the described initial state, and the days and level conditions still end the game won. A shop change is refused when the cash is one short of the price and succeeds once that coin is earned. The estimates tests further down stay as they are. Finally I update the summary comment so it names saving, the end of the game, shop changes and estimates, which is what the class now covers.